Right now the persistence serializer's hand-written LookupKeyType mapping has no entry for NAME. Writing a lookup key of that type throws an enum exception. Reading a stored value of 2 fails in the same way. That means name-based lookup keys cannot be round-tripped. NAME should serialize to its agreed wire number, 2, and deserialize back from it, the same way every other lookup key type already does.

The LookupKeyType writer is an explicit switch that maps each C# member to its agreed wire integer. The reader has a mirrored switch that maps integers back. Today the members handled are FACEBOOK_ID→0, GOOGLE_ID→1, CLIDE→3, KEYLOCK→4, KIK→5, GAMECENTER_TOKEN→6 and possibly more further down. Nothing handles NAME, and nothing handles 2. So the gap is in the numbering, not an accident of order. Since the mapping is per-case, the C# enum's ordinal tells us nothing. I can't rely on a cast; NAME needs its own case pinned to 2 in both directions. I'm placing it right after CLIDE so the two switches stay parallel and easy to compare. The real constraint is that the write and read sides agree.

This fits a wider sweep of the same serializer's enum tables. In the same sweep, ClanRoleTO gains OFFICER at 3 and VISITOR/Member moves to 1. OffensiveClanChat stops reusing 6 and becomes 5. REMOVED and CLAN_NOT_FOUND swap to 5 and 4. UNKNOWN_REQ goes to 0, with 10100 moving to RES_DBG_LOAD_PLAYER. I still need to check whether other serializer paths switch on LookupKeyType and would need the same case. A test should round-trip every LookupKeyType member, assert that NAME writes exactly 2, and assert that reading 2 yields NAME rather than throwing.